The planner's @field columns and the on-screen Gantt cannot show the values of the model elements linked to tasks. When a task is linked to walls, a column such as "class" has nothing it can ask for, so it cannot show "Wall" for that task. The Gantt rows also do not carry which elements each task is linked to, or the values of the chosen columns. The planner needs to be able to query both, so that task rows can show the data of the building elements they schedule.

PlanningModule already registers queries for fields, rule options and unlinked elements, but none of them returns per-task field values or the Gantt's rows with their linked elements. That explains why the column configuration set through updateSchedule (gantt.columns) has no value source. I plan to add two queries. scheduleOf will return the Gantt data produced by ScheduleJson. tasksOf will delegate to TaskFields.Query and take the list of fields being asked for. Keeping the field lookup in its own helper, instead of computing it inside the registration lambda, keeps the module's registration block short and matches how the neighbouring queries hand off work.

The test should cover the case that really happens: a session that has both the Phases and Planning modules plus the architecture module, so that addWall produces real elements. It sets a "class" column, creates two tasks, and links one wall to each with updateTask's add. For tasksOf, it checks that "task.name" keeps task order ("South wall", then "North wall") and that "class" gives "Wall" for both. Each field comes back as an object holding a value.

For scheduleOf, the test should check that each row's elements array contains exactly its own wall, in the same order as the tasks, and that the row's fields give "class" as a plain string "Wall". That shape differs from tasksOf's value objects, and the test should fix that difference so the client can depend on it. I still need to look at how TaskFields handles a task that is linked to elements of different classes.